The configuration view no longer builds against the updated Keystone protocol library. That library renamed the extended revision value and now returns clock-command errors through out parameters instead of ref parameters. Separately, choosing to set the clock by writing registers 1002 and 1003 should use the password register write. Today that path is tied to the clock-command option, which looks inverted. Extended KMP addressing, clock setting and register writes must keep working against a meter.

The register-write routine calls LoggerReader.SetExtendedAddress with ExtendedRevision.Ver3Rev010 when useExtendedKmp is set. The library now names that value Three, so I switch to it without changing the address arguments (0, 0x200). In PutClockWithPassword's neighbour, the clock-command path builds the calendar and clock as yymmdd and hhmmss numbers and passes them to LoggerReader.SetClock, with the error parameters by ref. The library takes out parameters there now. So I pass errorMessage and stackTraceIfError as out and fix the comment that still says ref. The surrounding behaviour stays as it is: the method still returns true unless an exception is thrown, even when the command reports an error.

SetClock dispatches on DateAndTimeTab.SetClockType. Right now it sends SetClockCommand to PutClockWithPassword, which is probably the register write, while the fall-through is probably the actual clock command. I key the password branch on Reg1002And1003 so each option reaches the routine its name describes. Before settling this I still need to confirm that DateAndTimeTab defines that value and what the UI passes in.

Other callers change for the same reasons. The shared reader setup uses the port implementation's new Port and Implementation members, unit checks use RegisterUnit.Datetime, and GetType, GetData and ReadSerialNo move to out parameters. Tests against the simulated MC603 should pin down that SetClock(250601, 93005) reads back through registers 1003 and 1002. They should also cover a password-protected PutRegister on 1004 round-tripping, and a value needing byte stuffing surviving an UpdateRegister and read-back.